The shared accessor on InstanceManager that everything uses to reach a namespace's environment is misspelled as "Environemnt". It shows up in nearly every component: the ad controller, ad manager, network manager, the ad view container and the tests. Every new line of code has to repeat the typo, and it hurts readability and searchability. I'd like the accessor to be spelled "Environment" everywhere it is declared and used. Callers, including tests, should refer to it by that name. Behaviour stays exactly as it is: same per-namespace lookup, same loggers, managers, config and events.

Right now every component that needs its per-namespace state indexes InstanceManager.Environemnt with its namespace string. In the ad controller that covers a lot. The Diagnostic event's add and remove handlers forward to the environment's Diagnostic event, inside objectLock. The constructor gets the logger, hooks Resuming and Suspending, and takes the NetworkManager, AdManager and LocationManager. The background startup gets the database and the AdSession table, and checks IsFirstStart. After that come the streaming-ad path, report, config, session start and end requests, and the suspend and resume handlers. All of them reach the environment through this accessor. The name is just a misspelling. It does no harm at runtime, but it has spread widely.

The fix is a plain rename of the accessor to Environment, and every reference has to move with it. I am not adding an alias under the old name or a forwarding property. That would leave two spellings in circulation, and the typo would keep coming back through autocomplete. A clean rename lets the compiler find every stale use, because any file I miss fails to build instead of quietly keeping the old name.

The declaration lives in InstanceManager, which I still need to open and rename. Besides this controller, the same pattern appears in the ad view container, the network manager, the ad manager and the test suite. The tests read IsFirstStart and Config.ConfigUpdateDelay through it and grab the environment to build a diagnostic request. The ad manager splits the call over several lines, as InstanceManager, then .Environemnt[ns], then the member. A search for the exact substring still catches those, but a pattern that expects the accessor on one line would miss them. Other files probably use it too, so I'll grep the whole solution for "Environemnt", including comments and strings, rather than trust a file list. If anything outside the solution relies on the name, for example through reflection or a public API, it would break. Whether InstanceManager is public needs a look before I decide whether this counts as a breaking change for consumers.

Everything else must stay byte-for-byte the same in behaviour. That includes the indexer argument: most calls pass ns, and a few inside lambdas or async handlers pass this.ns. I'll keep each as it is rather than normalising them in the same change, so the rename stays purely mechanical and easy to review. The same goes for the odd formatting, such as tabs versus spaces on some constructor lines, the multi-line chains in the ad manager, and the RetryAttemptsNormal versus RetryAttemptCritical naming. The Diagnostic add and remove handlers stay inside the lock, and the config replacement still assigns the environment's Config in a single step.

Edge cases are few because no logic changes. The main risk is a partial rename, which the compiler catches. The other risk is a rename tool touching something it shouldn't. An unrelated identifier that contains the same misspelled fragment could get caught up, so I'll review the replacements rather than apply them blindly.

For testing, the existing integration tests are what matter. One checks that the first /new request is sent, that IsFirstStart flips to false, and that ConfigUpdateDelay becomes one hour. Another checks that a failing request raises a Diagnostic event through the ad's handler. These tests need their references renamed. If they then compile and pass unchanged, that shows the lookup still resolves the same per-namespace environment. Beyond a successful build and a clean grep, no new test is needed.